When the `RegisterABOptimizeIAP` remote config is set to `Register_Op_2`, the purchase registration panel should show the alternate notice layout, which lists other users' recent orders. Quitting before ordering should ask the user to stay, but only once; a second quit should close the panel. This variant is needed for the A/B test of the purchase flow.

The existing test opens the registration panel from the parent area and checks the default behaviour: the success form is absent and `BtnQuitOrder` is on screen. Nothing yet varies by the `RegisterABOptimizeIAP` remote config. I need the panel to read that value and, for `Register_Op_2`, show the notice body text and an alert line about others who have registered ("đã đăng ký"). Quitting should also be intercepted the first time by a keep-user prompt. The value should come from the remote config the app already loads, probably not from a local flag, so the A/B split stays controlled remotely.

The main edge case is the quit path. The prompt must appear on the first quit only. After the user closes it, the next quit must really tear down `PanelDangKyMua(Clone)` and not loop back into the prompt. The test sets `FIREBASE_REMOTE_CONFIG` to a temporary JSON file and clears it in a finally block, so other tests keep the default variant. It waits for the notice to load, then checks the notice text, the alert content, the single prompt, and that the panel closes.